The list and map wrappers around the native ePass API are hard to read. Locals are named `result` or `filter` when they hold an item type and a count, and status codes are compared against a raw 0 instead of the `Result` enum. The goal is readable, self-describing code that behaves exactly as it does now.

In `GetIndexedInfo`, the out-values of `ePassListGetIndexedInfo` land in locals called `result` and `filter`. The first is an `ItemType` and the second is probably a count. Having `result` there is confusing, because `res` is the real status value. The check `(int)res != 0` casts away the enum for no reason. The string getter also stores the output of `Marshal.PtrToStringAnsi` in a temporary just to return it. I'll rename the locals to `type` and `count`, compare `res` against `Result.Succeeded`, and return the marshalled string directly. The map wrapper uses the same patterns in `GetType` and `GetPropertyInfo`, plus `(long)0` casts and a `StringBuilder` named `pointer`, so I'll tidy those in the same pass.

Behaviour must not change. Comparing against `Result.Succeeded` only matches the old `!= 0` check if `Succeeded` is 0. The success path in `ProxyItem` already returns `Result.Succeeded`, which suggests that holds, but I still need to confirm the enum value. `PropertyNotFound` still returns null before the success check. Every other nonzero code still goes to `AssertApi3` and throws. The existing tests for lookups that are found, missing and failing should pass without any edits.